The code files in the TelleZo editors carry long runs of using directives that nothing in the file references. Examples are Telerik document format providers, many Sys.CoreGestor.BLL namespaces, CoreGestor and drawing namespaces. This clutters the headers, hides which dependencies each file really has, and produces IDE warnings. The headers should list only the namespaces that are actually used, and behaviour and the build should stay unchanged.

This file opens with a long block of imports. Some are still needed, such as Telerik.Windows.Controls, Telerik.Windows.Data, System.Windows.Interop and several Sys.CoreGestor.DAL and BLL namespaces like Articles, Series and Colors. Others look unused: the Telerik Html, Pdf, Rtf, Txt and Xaml format providers, Documents.Model, VideoPlayback, ScheduleView, Sys.CoreGestor.Common and Common.Controls, the BLL Configuracio, Autenticacions, Operadors, Entitats, LiniesVenda and Tarifes namespaces, CoreGestor and MisavoDrawingPrimitives. The same buildup exists across many editor files in the project, so I am cleaning them together rather than one at a time. I am only removing directives. I am not reordering the survivors or converting to global usings, so the history stays easy to review.

The main risk is a type that resolves only through one of the namespaces I drop. That could be an extension method, a type referenced only from a partial class, or a name that no longer resolves once another namespace disappears. Extension methods are the easiest to miss by reading, so I will rely on the compiler rather than judgement. Type resolution does not depend on XAML and generated partial files, because those carry their own directives. No runtime behaviour should change, so the real test is that the whole solution builds without new errors. It also needs a quick smoke run of the affected editors to catch anything loaded by reflection.